In the client preset discount editor, pressing Cancel on a form with unsaved changes asks "Save current record?". If the user says Yes and the save fails (for example, an invalid date), the dialog still closes and the edits are lost. If the save succeeds, the dialog reports Cancel, so the caller does not know a record was written. The dialog should stay open when the save fails and report OK when it succeeds. The wait cursor should also always be restored.

Today butCancel_Click calls CheckDirty and then always sets DialogResult to Cancel. CheckDirty offers to save when the form is dirty. On Yes it calls SavePresetDiscount, ignores the returned bool, and returns. So a failed save still leads to a Cancel close, and a successful save is reported as Cancel. SavePresetDiscount sets the wait cursor and restores it on its validation and success paths, but an exception in the database work would probably leave the wait cursor stuck. Wrapping the body in try/finally fixes that and leaves the existing returns alone.

I'll have CheckDirty set DialogResult to OK when the save returns true. bDirty is cleared on success, so a failed save probably leaves it set. butCancel_Click can use that to return early and keep the dialog open. I'm keeping that early exit to the edit case (not bAddNew) to leave add-new behaviour unchanged, though what bAddNew means for the dialog still needs a look. Cancel should then be set only if DialogResult isn't already OK. Setting DialogResult inside CheckDirty closes a modal form, so any other callers of CheckDirty need checking for side effects. Tests should cover four cases: a failed save on Cancel keeps the dialog open, a successful save returns OK, answering No returns Cancel, and the cursor is restored after an exception.